Several budget workflow test classes each build the engine's form XML by hand, either with their own private Form helper or with an inline XmlDocument and LoadXml call. That is duplicated boilerplate, and the copies can drift apart. Every test should build the XForm/FormData/table/fields envelope in one shared way, and the assertions should stay as they are.

Today the BudgetPlan test calls LoadXml inline on a full XForm string around its Budget_BudgetPlan fields. The expense and purchase tests share a static Form that wraps fields in <XForm><FormData><table>…</table></FormData></XForm>, and the income test keeps one that hardcodes Budget_IncomeApply around an UpdateFlag. The adjust test keeps one that hardcodes Budget_BudgetAdjust. Every one of them produces the same envelope.

Every test already holds a TestDatabase db, so I am making Form a public instance method on TestDatabase that takes a table name and an inner fields string. A static helper class would be the other option, but the tests already reach for db, so the call reads naturally there. TestDatabase needs a using for System.Xml. The income test loses its own using System.Xml. The adjust test keeps a thin wrapper that now takes db and forwards the Budget_BudgetAdjust fields. In the BudgetPlan test the BudgetDetailData payload, with its ∝ and § separators, has to stay byte-identical, with the closing tag moved into the fields string. No new test is needed. The existing assertions should pass unchanged, which shows the helper produces the same XML.